When the "Other" name list from a QuickBooks file is exported to Excel, the sheet is labelled "Employee". That is wrong and misleading for anyone opening the workbook. The sheet holding other names should be named "Other", and a test should guard this.

The data table that CreateOtherDataTable builds ends with its TableName set to "Employee". The comment there says the table name is what the export step sees, so that string probably ends up as the Excel sheet name. The value looks like it was copied from the employee table builder and never changed. The fix is to set the name to "Other" where the table is built. I don't want to rename the sheet inside the export step, because that step just uses whatever name each table carries. A special case there would be the wrong place for it.

The test follows the existing pattern in the test class. It populates a QBOtherListCollection from m_File, builds the table through GenerateExportData, and exports it with the ".xls" extension. Then it opens the file as an HSSFWorkbook and checks that the first sheet's name is exactly "Other". This pins down the user-visible result, not just the TableName property. It would probably be worth checking whether other table builders have the same copy slip.